Several call sites in this part of the auto-betting window still use opaque numbered method names. Examples are stopping all auto bets on logout, the first two bet checks, fetching the auto-bet object for the gain view, and selecting the scheme tab when switching schemes. Anyone reading the login, bet-validation or scheme-switch paths has to jump elsewhere to learn what each call does. These calls should use descriptive names, and the file should keep compiling against the current signatures, with no change in behaviour.

Today the logout branch clears LoginStatus, calls method_91 and then method_96(true). The bet validation runs method_87 and then method_88, each writing into pBets.ErrorState and returning false on the first failure. The gain view gets its AutoBets from method_94(""), and QHBTFN selects the scheme tab through method_162 with the tab's tag. I am pointing these calls at descriptive methods: StopAllAutoBets, LoadBetsTimes, CheckTimesJumpIndex and GetAutoBets. The names come from what each step does at its call site. I only rename the targets and add no wrappers, so there is still one entry point for each operation.

QHBTFN now calls SetShowTapSelected, which takes a second bool. I pass true for the tab QHBTFN is switching to, and I still need to confirm that this matches what method_162 did. The scheme-add path calls method_150 with named arguments pLoadCmbValue and pIsBTFN. Other files call method_150 positionally, and its parameter names are probably changing, so I pass the values positionally (true, true) to avoid a compile break that depends on those names.

The order of the bet checks has to stay the same. The comment says they stop at the first failure, and the failing check owns ErrorState. Logout still stops bets before method_96(true). The tests should confirm that the project builds, that a failing first check returns false without running the second, and that logout stops every auto bet before refreshing.